The logical conversion masks (OR, AND, XOR) in the conversion editor do not survive a round trip. A mask with the top bit set, such as all sixteen bits on, comes back as a 32-digit binary string that cannot be saved again. When a conversion with a zero mask is loaded, the checkbox and text left over from the previously shown conversion stay on screen. On save, an unchecked mask is still written from its text box, and an empty box fails to parse. Loading and saving should give back exactly the 16-bit masks the user set. Unchecked or empty masks should be stored as zero.

When a LOGICAL conversion is loaded, each non-zero parameter turns its checkbox on and fills the text box with Convert.ToString(Convert.ToInt32(param), 2). Saving reads the boxes back with Convert.ToInt16(text, 2). The two sides do not match when bit 15 is set. The saved value is a negative short, and widening it to Int32 gives a 32-digit two's-complement string. Convert.ToInt16 cannot take that string back, so the user cannot save a mask they never changed. The fix is to cast to short before formatting, which keeps the string at 16 digits and in step with the parser. I would rather do that than widen the save side, because the masks are meant to be 16-bit values.

The load code only sets controls when a parameter is non-zero. A zero mask therefore leaves whatever the last conversion put in the checkbox and text box. Each parameter needs an else branch that unchecks its box and sets the text to "0". The save code ignores the checkboxes completely and always parses all three text boxes. An unchecked mask with leftover text is still stored, and an empty box throws. I'll make each parameter depend on its checkbox and a non-empty text, and fall back to (short)0 otherwise. Text that is not binary, or is too long, will still throw. Validating that is probably a separate concern, and I'll note it.

Tests should round-trip masks of 0, 1, 5 ("101"), 0x8000 and 0xFFFF, each read back as its short value (0x8000 and 0xFFFF come back negative). They should check that loading a conversion with zero parameters after one with set masks clears all three controls. They should also check that an unchecked box, or a checked box with empty text, saves zero. The type of Param1 through Param3 is probably short, and that needs a look.